Source comments in the meta model still carry internal tracker prefixes such as "DiDa-484", plus similar ticket and bug numbers in related files. These mean nothing to readers without access to that tracker and clutter the explanations. Strip the references and keep the descriptive text intact, with no behaviour change.

In this file, the comments above GetMaxValue and GetMinValue start with "DiDa-484" before the Dutch description of what each method returns: the enum category with the highest or the lowest number. The prefix is a reference to an external tracker. It adds nothing for someone reading the code, so I drop it and leave the description word for word. The inline comments inside the methods, about starting at 1 and about an empty collection giving Int32.MaxValue, already explain the edge cases without any ticket reference, so they stay as they are.

I am doing the same sweep in the sibling model files. There I remove "DiDa-303", "DiDa-350", "Bug 25149" and "METAOBJECTMODEL-31". Where a comment consists only of a ticket tag, as with "Bug 23914", I delete the whole line instead of leaving an empty comment. Only comments change, so the compiled code stays the same. No test can pin this down beyond a normal build and the existing suite passing unchanged.